In the method that resets and re-enables UITweener components down a transform hierarchy, the local names are unclear. An array of tweens is called `tween`, and the loop variable for children is `t2`. Rename them so the recursion reads clearly. Behaviour must not change.

`ResetEffectRecursively` collects every UITweener on the given transform into an array named `tween`. For each element it calls `Reset()` and then sets `enabled` to true, so the tween plays again when the object is shown. After that it recurses into each child through a foreach variable named `t2`. The singular `tween` makes `tween[i]` look like indexing into a single tweener. `t2` says nothing about the variable being a child of `t`. I'll rename them to `tweens` and `child`. I'm keeping the parameter `t`, since it's short and already established in the signature.

This is purely a rename within one method. The logic stays identical: the `Length > 0` guard, the index loop, the reset-then-enable order, and the recursion over children. Nothing outside the method refers to these locals, so no other code needs touching. A test would only need to confirm that tweens on an object and on its nested children still end up reset and enabled after the call.